The after-sales statistics business object still types its EnumTypeSales and EnumLineInfo properties with the old Valtador.Server.AfterSales.Statistic.Contracts enums. The client is moving to the Valtador.Server.Api contract assemblies, so these properties need to use the Api statistic enums and build against them.

The statistic business object in PluginAfterSales.Business.BusinessObjects.Statistic has ITableYear, ListMonth and two enum properties. The enums, TypeSalesStatItems and LineInformation, are written with fully qualified names that point at Valtador.Server.AfterSales.Statistic.Contracts. Elsewhere the client is being moved to the Valtador.Server.Api.* contracts. Other files are gaining using directives for Api namespaces, and the new planning and notification code already works against Api contracts. So this class has to follow, or it pins a reference to the old contract assembly.

I keep the fully qualified form and only add the Api segment. I don't switch to a using directive, because the names are probably qualified on purpose to avoid clashes. The enum member names and values are probably the same in the Api contracts, but that still needs a check. Mappers, view models and any code that sets or compares these properties also need a look so they use the same enum type. A test should confirm that a statistic row mapped from the Api DTO keeps its TypeSales and LineInfo values.